The analytics card on the overview tab shows two stats that are both labelled "Margin", so users cannot tell the absolute margin from the margin percentage. Each analytics stat needs its own clear, distinct label, including in every supported language.

In OverviewTab the analytics card is built from four Stat calls. Each call takes a label argument and a binding path. The labels are "Cost", "Revenue", "Margin" and "Margin" again, so AnalyticsMarginText and AnalyticsMarginPercentText end up with the same caption. The card itself is created as Card("SiteAnalytics", ...), which suggests these first arguments are probably resource keys rather than literal text. The generic keys Cost, Revenue and Margin may also be shared with other cards, so rewording them there could change unrelated labels.

I'll give every analytics stat its own namespaced key: AnalyticsCost, AnalyticsRevenue, AnalyticsMargin and AnalyticsMarginPercent. This matches the SiteAnalytics naming and keeps the wording independent of other cards. I prefer this to tweaking the shared Margin text, because that wouldn't separate the two captions. The resource files need entries for all four new keys in every language, or the UI will probably show raw keys. A test should check that these keys resolve in each locale and that the two margin labels differ.